When the tile-address fetch for a Bing map layer fails, the next caller starts it again right away. Every tile request or redraw can then fire a fresh request at a service that is down or refusing. Failed fetches should wait a short while before being retried, not be hammered on every call.

Today ensureMetadata, under _lock, starts loadMetadata whenever _metadata is null or the stored task is faulted or canceled. While it fails, every call therefore starts a new request. Callers probably include tile loading, so that could be many requests per second against an endpoint that is already failing. I want a cooldown. I keep a _retryAt timestamp, set to 30 seconds after each fetch starts. A faulted or canceled task is replaced only once DateTime.UtcNow has reached _retryAt. Until then, callers get the same failed task back, so they see the failure without a new request.

I set _retryAt when the fetch starts, not when it fails. That avoids a continuation on the task, and the first fetch still runs at once because _metadata is null. A fetch that takes longer than 30 seconds and then fails can be retried on the next call. The doc comment must say "half a minute later" instead of "next call." A test should check that a failed fetch is not repeated inside the window and that it is repeated after the window.